When the app returns to the dashboard from two places in the view model, the package library panel is hidden along with the other views. The dashboard should show the package library next to it, so users can reach their saved packages straight away without opening it separately.

Two command handlers in the view model set the visibility flags for the dashboard view. Each one sets ShowingDashboard to true and sets ShowingPackageWizard, ShowingPackageLibrary, ShowingSccmPackageImport and ShowingSccmPackageDeployment to false. That treats the library as a separate screen that the dashboard replaces, which is why it disappears. The wanted layout has the library shown together with the dashboard. The smallest fix is to set ShowingPackageLibrary to true in both handlers and leave the wizard, import and deployment flags false. I'm not adding a new combined-state flag, because the bound properties already express this.

Both handlers need the same edit. If only one changes, the library's visibility depends on which path led back to the dashboard. I still need to check that the XAML can render the library panel alongside the dashboard rather than stacking them. I also need to check that the dedicated "show library" command is still coherent, probably by setting the dashboard false. A test should run each dashboard command and assert that ShowingDashboard and ShowingPackageLibrary are true while the other three flags are false.